The wizard no longer builds against the ACH library. In several places it refers to transaction-code and service-class enum members by names that do not match the library's: CheckingCredit, SavingsDebit, GeneralLedgerDeposit, MixedCreditsAndDebits, and in one spot DebitFromChecking and CreditsAndDebits. The library's vocabulary is CreditToChecking, DebitToSavings, CreditToGeneralLedger, MixedDebitsAndCredits and so on. The wizard should use the library's names everywhere so it compiles. The codes it picks for each account type, credit or debit, and batch mix must not change, because these values end up in generated ACH files.

TransactionCodeFromAmount starts from the checking-credit code. If the credit amount is positive, it switches on AccountType to pick the checking, savings or general-ledger credit code. Otherwise, when the debit amount is positive, it picks the matching debit code. When both amounts are zero or less, or the account type matches no case, the result stays a checking credit. The batch-building code sets the service class to mixed, credits only or debits only from the credit/debit flags, and leaves the Batch default for an empty batch. All of this refers to enum members by names like CheckingCredit and MixedCreditsAndDebits. Those names do not match the library's, which uses direction-first names: CreditToChecking, DebitToGeneralLedger, MixedDebitsAndCredits. That mismatch is what stops the build.

One option is to add the old names to the library enums as aliases with the same underlying values. I do not want that. It leaves two vocabularies for the same ACH codes, and other wizard code already mixes spellings, for example a CreditToSavings case sitting next to DebitFromChecking. So I will rename the references in the wizard to the library's names. This is a straight rename: every branch must map to the same semantic code it did before. The general-ledger pair needs care, since GeneralLedgerDeposit becomes CreditToGeneralLedger and GeneralLedgerWithdrawal becomes DebitToGeneralLedger. The default and the rule that a positive credit beats a positive debit stay as they are. I will update the leading comment so it names CreditToChecking instead of the old member.

The same rename is needed elsewhere. There are two TransactionCode property getters that map the credit/debit and account option indexes to codes. The totals switch compares against the debit codes. The new-batch code assigns the mixed service class; in that spot it was called CreditsAndDebits, so the rename is also needed there. I still need to search the rest of the project, including the recurring-transactions dialog, for any remaining old spellings. The Nothing member in the getters keeps its name.

Tests should pin down TransactionCodeFromAmount for each account type with a positive credit, a positive debit, and both positive, where credit must win. They should also cover both amounts zero or negative, which must give CreditToChecking. For the batch, a mixed batch should get MixedDebitsAndCredits, credit-only and debit-only batches should get their classes, and an empty batch should keep the default. Running totals should still add debit-code amounts to total debits.